The PVE level map screen's switch on its difficulty type still uses the old MapLevelType case names Normal and Hard. Everywhere else the enum is now referred to as Easy and Difficult. The map should build its easy and difficult chapters for those values again.

PveLevelMapUI switches on MapType. For each difficulty it calls CalculateUnlockChapter, then InitLevelMap, then InitHideLevelMap, using the easy or difficult chapter dictionaries from LevelChooseMgr's Data. The cases are labelled MapLevelType.Normal and MapLevelType.Hard. The related code now refers to Easy, Difficult, Hell and Nightmare. LevelChooseUI passes MapLevelType.Easy and MapLevelType.Difficult into Initialization, and InitMapData resets the level type to Easy. This switch is therefore out of step with the rest of the code and probably no longer compiles. I only need to rename the two case labels. The bodies stay as they are, including the ordering that computes the unlock count before either builder loops up to m_ChapterCount. Mapping Normal to the easy dictionaries and Hard to the difficult ones matches what each case already reads.

Hell and Nightmare are passed into Initialization as well. I still need to check whether this switch handles them somewhere below the easy and difficult cases. Other places that still use the old names probably need a look too. A test should open the map with Easy and with Difficult and check that each one loads its own chapters, including the hidden ones. It should also check that the unlock count comes from the matching dictionary.